Every class test file copies the same setup: local constants for the status types, private helpers such as Status, Has and Slots, and a three-line block that makes everyone roll Pacifist with no start curse. Adding a test class means copying all of it again, and the copies drift apart. I want this shared once so each test file shows only what is specific to its class.

Right now DoctorTests, CookTests, MTests, GargoyleTests, MageTests and FirefighterTests each declare private constants like Injury and Poison and their own Status helper wrapping GetCurrentStatus. Some also define Has or Slots. Every Room() then calls OnlyClasses(ClassType.Pacifist), sets the Pacifist MaxPlayers group to 0 and sets InitCurseAmount to 0. Gargoyle and Mage also pass their own class to OnlyClasses. I plan to move the helpers onto Host as statics and pull them in with using static Host. The constants become using static CharacterAfflictions.STATUSTYPE, so Injury still resolves. The setup block becomes a chainable Quiet(params extra classes) that returns the host, which is why Room() can say new Host().Quiet().

A shared base test class would also work, but xunit classes here don't inherit anything, and static imports keep call sites unchanged.

Things to check:
- The Has, Slots and Status signatures must match exactly, or existing calls break.
- System.Linq stays imported only where other code still needs it.
- Quiet must keep the order the old lines ran in, since Gargoyle sets its Weight afterwards.

All existing tests should pass unchanged.